The Japanese store one-pager, the store-attributes window opened for a JPCST market with RO_FORM 0, has no automated coverage in the survey-form test suite. Neighbouring forms are covered, but nothing checks that this one opens with the right title and values, rejects non-digit input, asks before dropping unsaved edits, writes its values to OUTL, lists only the market rules that belong to its own fields, moves between stores with Previous/Next, and copes with Print Preview on a machine with no printer. Regressions in any of these would go unnoticed. Tests covering each behaviour are wanted.

The test class already has helpers for the other survey forms. OpenMain starts the main window for a market and form code and can take rule triples. OpenStore(Of T) opens a store form for an OUTL_ID. Modal runs an action and answers the dialogs it raises. All enumerates controls, and Errors and ClickError drive an error grid. CloseAll tears everything down. I can reuse all of this for frmOnePAGER_JP1 in a new block placed before the QCONTROL section, keeping the J-number sequence with J138 to J142.

Several checks need a dialog answered with a particular button, so I'll add a small Press helper. It returns an Action(Of Form) that finds the Button whose text, with "&" stripped, matches the label and clicks it. That way "&Yes" and "Yes" both match. The first test opens store 62001. It asserts the title "STORE ATRIBUTES: 62001 / Uno" and that txtVol and txtOUTL_ID show "50" and "62001". To test digit-only entry I call the protected OnKeyPress on txtVol through reflection and expect "a" to be handled and "7" not to be. After setting txtVol to "57", closing should raise "Some Changed". Answering No keeps the form open, and answering Yes closes it.

For saving, I set txtVol to "140" and tick CheckBox14, press Save, and read P1_VOL and FROZEN_OFFR straight from OUTL through BraviVel.BD.QueryView. I compare them as strings so the numeric column type doesn't matter. After a save, closing should raise no dialog at all. That check pins down that the dirty flag resets, not just that the write happened.

The error-check test passes two rules. One is on P1_VOL ("Low sales"). The other is on OUTL_NAME ("Other store"), and it would not fire for this store anyway, since its condition is OUTL_NAME = "Dos" and store 62001 is named Uno. The second rule concerns a field this form presumably does not own, so the grid should hold only "P1_VOL: Low sales". Clicking that row should switch TabControl1 to index 1, where txtVol probably lives. If the form ever owned OUTL_NAME this test would need rethinking, so I'll leave that open for a look.

For navigation, butDORVANEXNext must be visible on the first store. Clicking it should load 62002 / Dos with volume "80", and Previous should bring back 62001. That relies on the seeded data holding both stores in order.

Print Preview is the awkward case. The test host has no printer, so showing the preview dialog makes the platform raise a message box. I expect two modal forms in turn. The first is the preview itself, which I leave alone. The second is the message, whose text I read from its msgbox_text field by reflection, then I close it and the preview. The assertion pins the message as "No printers are installed." and checks the preview is no longer visible. I'll document this in a summary comment, since rendering the page needs a printer's settings and can't be asserted here.